When two date fields form a range and the first date is later than the second, only the first field gets flagged with an error. Both fields should be marked, each with its own message, the same way time ranges are already handled. That way the user sees which field is wrong on either side.

Today ValidateDateRangeGT(control, laterControl, message) flags only the first control, via Check, when its parsed date is after the later one. ValidateTimeRange already has a four-argument form that gives each field its own message, so I want the same shape for dates. The simplest approach is an overload that calls the existing three-argument version for the first field. It then runs the same comparison again and calls Check on laterControl with laterMessage. Reusing the method keeps the first field's behaviour identical, which is better than writing a fresh check for both.

The second check must skip the cases the first one probably skips. If either text is empty, or DateIsValid fails for either control, I return before parsing, so Util.ParseDate never sees bad input. Tests should cover four cases. A reversed range flags both controls with their own messages. Equal dates flag neither, because the comparison is strict. An empty field or an invalid date leaves laterControl untouched. Callers that want the second message need to move to the new overload.